In the loop that reloads per-barcode-type enable states, the parsed enum is held in a local named `value`. That sits next to `item.Value`, the registry entry's value, and makes the code easy to misread. Rename the local so the key and the value are clearly different. Behaviour must not change.

The loop walks key/value pairs whose keys start with Consts.BarcodeTypePrefix. It strips the prefix and parses the remainder into a Symbology with Enum.Parse. It then tries Boolean.TryParse on item.Value.ToString(), and only on success assigns UserSymbologyState for that symbology. The parsed enum is stored in a local called `value`. Within the same few lines `item.Value` means something else entirely: the stored setting text. A reader can easily take `value` to be the parsed state or the raw entry.

The fix is to rename the local to `symbology`, which matches the type it holds, and use it as the dictionary index. The only other name in play that the code suggests, `state`, is already taken by the bool. Nothing else changes. The case-sensitive parse stays, and so does the rule that entries which fail TryParse leave an earlier Reload's state in place, as the existing comment says. No test needs to change. Any existing test of the reload behaviour should still pass as before.